The ActiveX wrapper classes in the AxThreed namespace, such as AxSSRibbon and its sibling controls, are full of casts that do nothing. Examples are an (Image) cast on results that are already Image, a (uint) or (Color) cast around the OLE color conversions, a (Font) cast on font conversion, an explicit delegate cast when registering the About box, and (object) casts in null checks. They make the wrappers noisy and trigger redundant-cast warnings. I want these wrappers cleaned up so they read plainly, while keeping exactly the same behavior for every property getter, setter and method.

The wrapper properties all follow one pattern. Each checks ocx, throws InvalidActiveXStateException or falls back to the base value when the control isn't there, and otherwise converts through AxHost helpers such as GetPictureFromIPicture, GetColorFromOleColor, GetOleColorFromColor and GetFontFromIFont. Those helpers already return Image, Color, uint and Font. That makes the (Image), (Color), (Font) and outer (uint) casts on their results identity conversions. In BackColor, the (uint) cast on ocx.BackColor matches what GetColorFromOleColor takes, as long as the interop property is typed uint. That is probably true given the ComAliasName("System.UInt32") on the color properties, but I still need to confirm it for BackColor specifically. If it were int, dropping the cast would break the build rather than change behavior silently.

In the AxSSRibbon constructor, the (AboutBoxDelegate) cast is unnecessary because SetAboutBoxDelegate takes that delegate type, so the method group converts implicitly. The (object)ocx == null checks in AboutBox and CtlRefresh are meant to force a reference comparison. ocx is a COM interface type, and interfaces can't define operator overloads, so plain == null already compares references. The casts around GetIPictureFromPicture in the setters are a different case. That helper returns object, so the (stdole.IPictureDisp) cast is required and stays.

Nothing here changes control flow, exception messages, or which ActiveXInvokeKind is reported. The same cleanup applies to the sibling wrapper files that share the Picture, MouseIcon, Font and ForeColor patterns, so the whole namespace stays consistent. A test would check that the project compiles without redundant-cast warnings and that each getter still returns the same value. It should also check that accessing these members with ocx null still throws InvalidActiveXStateException with the same member name and invoke kind.